Connecting to an Aardvark adapter that is already marked busy fails even when the stale port is closed successfully. The connect should be refused with the "Controller already in use" error only when closing the port fails. When the close works, connecting should go ahead, so a leftover open handle doesn't block the user for no reason.

The connect path checks bit 15 of `devices[0].Port` through `AardvarkApi.AA_PORT_NOT_FREE` to spot an adapter that is already held open. It then calls `aa_close` on that port. Today the exception fires when `aa_close` returns a value greater than zero, which means the close worked. That is backwards. A successful close frees the port, yet we still tell the user to unplug the cable. A failed close, a return of zero or below, lets the connect continue on a port that is still busy. The exception text itself, "Cannot close port", describes the failure case, which confirms the intent.

The fix is to flip the comparison to `<= 0`, so only a failed close throws. I also update the comment to say the connect is refused when closing reports it closed nothing. Zero counts as failure here, on the reading that a positive count means something was closed. Keeping the `&&` short-circuit matters: `aa_close` must run only when the not-free bit is set. A test should pin down three cases. A busy port that closes with a positive return proceeds. A busy port that returns zero or a negative value throws. A free port never calls close.